When an item already in a live query is updated through the repository, the query mishandles it: the change is not reported as a change, and the live result can end up wrong. Updating an existing item should raise exactly one "changed" notification and leave the live result unchanged, with no duplicate entries.

EventTypes is a [Flags] enum, but PocoAdded is 0. Any bitwise test or HasFlag check for PocoAdded therefore always matches, so a PocoChanged event is probably also treated as an add. I'll give PocoAdded its own nonzero bit, 16, rather than reshuffle PocoChanged (1) and PocoDeleted (2). Anything that relied on the zero value, such as a default or an uninitialised event type, needs a look, and I still have to check that 16 doesn't collide with the enum's other members. In the live-value update path, the branch that writes "stop" still falls through to _value.Add(thisOne). I'll make the add the else of that branch so it no longer runs there, which is probably where the duplicates come from.

The test should cover the tricky case: an Update of a fresh TagGroup instance carrying a2's UID, made while a2 is in the live result. The live result must still equal [a, a2], and the event log must gain "PocoChanged:a2" in order, between the add and the later change and delete.